The about box does not show enough: users cannot see which build they are running or what licence they are on, and there is no way to read the end-user licence terms from it. It should show the assembly version and the licence description, and present the EULA text.

The about form currently does not display the version or the licence description, so support cannot ask users to read them off. I want it to build a label whose text begins with the assembly version of the AboutForm assembly followed by a space, and a label holding exactly the string LicenseGuard.GetLicenseDescription() returns. I reuse that call rather than formatting the licence state again in the form, so the two cannot drift apart. The terms come from a resource string. A rich-text box would show them nicely, but the raw text may contain backslashes and braces. So a small Eula helper escapes those, turns newlines into paragraph breaks, and wraps the result as RTF.

The form probably still needs its labels and an RTF control wired up. The test should pin down the version prefix with an ordinal comparison and an exact match on the licence description, read from the form's top-level Label controls after Show and DoEvents.